The zip helper still reads the working directory through the old `RunTime.GetWorkingDirectory()` method. Everywhere else, code now reads the working directory as a property, and repository syncing also uses it. Archiving and extraction should resolve paths against that same working directory, so that zip entries and extracted files stay consistent with the rest of the application.

In this helper, the archive routine takes the working directory from `RunTime.GetWorkingDirectory()`. It then strips that prefix and its separator so entry names are relative, turning "C:\Work\a\b.xml" into "a/b.xml". On extraction, the helper passes each entry name to `GetPathInsideFolder` together with the same method's result, which checks that the target path lies inside the working directory before anything is written. Elsewhere, `RunTime` now exposes `WorkingDirectory` as a property. Repository code also maps paths into it instead of `Application.CommonAppDataPath`. So this file should read the property too, rather than a method that probably no longer exists or could drift.

I am only swapping the source of the path at both call sites. The offset logic and the inside-folder check stay as they are. Both the trailing-separator and no-separator forms of the directory still need to produce the same relative names. A test should zip a nested file under the working directory and check that the entry name is relative. It should also check that extracting puts the file back at the same path, and that an entry whose name escapes the folder is still rejected.